The lock-object helpers in this Module1 partial have short names such as cjs, cjw, cjx, cjy, cjz and cka, whose meaning is unclear. A similar Module1 partial already gives the same helpers readable names (SetStoredValue, HasStoredObject, AcquireStoredObject and so on), so the two copies are hard to compare. The comments also point readers to helpers by these names. Please give these helpers the same descriptive names the other copy uses, so the pair reads alike. Behaviour must stay exactly as it is, because startup and shutdown code depends on this reference-counted lock.

This part of Module1 manages a process-wide lock object through a GCHandle stored in awf, with a use count in awg. cjs clears awf and then stores a new value through cjt. cjw reports whether cju returns a non-null object. cjx creates the object if there is none, resets awg to 0 right after creating it, and then increments awg. cjy decrements awg and frees the handle through cjv once the count reaches 0. cjz and cka call Monitor.Enter and Monitor.Exit on the object. ckb and ckc enter or exit only when the object exists, and ckd and cke wrap acquire and release. The names say nothing about what each helper does. The sibling partial that uses asf and asg already calls the same helpers SetStoredValue, HasStoredObject, AcquireStoredObject, ReleaseStoredObject, EnterStoredLock and ExitStoredLock, so reading the two side by side means translating names in my head.

I'm renaming cjs, cjw, cjx, cjy, cjz and cka to those same names rather than inventing new ones, so both copies use one vocabulary. The low-level GCHandle helpers cjt, cju and cjv are renamed in their own file to StoreLockObject, GetLockObject and FreeLockObject, matching what the asf side now uses for ccx, ccy and ccz. Every call here has to follow that rename, or this file stops compiling. I'm also updating the comments that name cjt and cjy so they refer to StoreLockObject and ReleaseStoredObject.

I'm leaving ckb, ckc, ckd and cke under their current names for now, so the comment telling callers to call ckc stays accurate. Their bodies only switch to the new helper names. Any other callers of the renamed helpers in the project still need a look. The rename is mechanical and must not alter any logic. The null check in HasStoredObject, the reset of awg to 0 after creation, the free at exactly zero, and the order of clearing awf before storing all stay as written.

A test should confirm that behaviour is unchanged. The first acquire creates the object and leaves a count of 1, and further acquires increase it. Matching releases free the handle only when the count returns to zero, after which HasStoredObject reports false. ckb and ckc should return false and skip Monitor calls when no object exists, and return true while entering and exiting correctly when one does.